Rolling back the Snapshot migration leaves Snapshot.tblCase without the AgentId and BusinessCardId indexes that its Up step dropped. The Down step should bring the schema fully back to its earlier state, so that lookups on those columns keep their indexes after a rollback.

Right now the Down method re-adds the foreign keys, including tblCase.AgentId to dbo.tblAgent. It recreates only the CaseId indexes on tblCaseStatusHistory and tblPolicy, and its own comment says the AgentId and BusinessCardId indexes on tblCase stay missing. A rollback therefore yields a schema that differs from the one before Up ran. The fix is to recreate both indexes with CreateIndex on Snapshot.tblCase, next to the existing CaseId ones, and to rewrite the comment so it matches. Using the default index naming probably gives back the names Up dropped, but I still need to check the exact DropIndex calls in Up to confirm the names line up.

For testing, I should run Up, then Down, then Up again against a scratch database. The second Up must succeed, since its DropIndex calls fail if the indexes do not exist. After Down, the schema should match the pre-migration schema.